The Probe test helper in EngineTests keeps the engine it compares against in a public field named Game0, which is declared at the bottom of the class and breaks the m_ naming convention the class's other field follows. The name says nothing about what it holds. The field should follow the convention, sit with the other field, and be named for what it is, with no change in test behaviour.

Probe is a MonoBehaviour that implements both ISystem and ISceneController and logs each callback. StartSceneController logs whether sceneStarter.Engine equals a stored CavEngine, and AddProbe fills that reference from Game.Engine.GetComponent<CavEngine>(). That field is called Game0 and is declared after all the methods. m_log is declared at the top with the m_ prefix. Game0 is unclear, it looks like an index or a game object rather than an engine, and because it sits apart from the other state it is easy to miss.

I'll rename it to m_engine and move it up beside m_log. Only two places touch it: the comparison in StartSceneController and the assignment in AddProbe. Both are inside this class. Probe is private and nested, so nothing outside can reference it, and no other file needs updating. The logged text stays the same, " start True" or " start False", so existing log assertions keep passing. No new test is needed. The current engine tests passing unchanged is enough to confirm the rename kept the behaviour.